The export code in the timer app names its generated file path with a local called `Na`. That name tells a reader nothing, and the same pattern repeats in the single-puzzle HTML export, the all-puzzles HTML export, the text export, the score-picture capture, and the `ExportFile` and `ExportAllFile` parameters. Other terse or misleading names sit nearby as well. Each of these spots should use names that say what the value is, so the export and capture code is easier to read and safe to change. File names, output and behaviour must stay exactly as they are.

In both HTML export handlers, `Na` is built from `DateTime.Now.ToString("d")` and `HH:mm:ss`. Every "/" and ":" is then replaced with "_", and the cube label or "_All_Cube" plus ".html" is appended. The result is passed into a thread delegate that calls `ExportFile` or `ExportAllFile`. The value is plainly a file name, so I'm renaming it `fileName` everywhere it appears. That covers these handlers, the parameters of `ExportFile` and `ExportAllFile`, the text export, and the capture handler that builds "_capt.jpg". It also covers the path concatenations inside `ExportFile` that pass it to `SqliteExport_Cmd`.

This is a rename only. The string construction, the Replace calls, the suffixes and the thread setup stay character for character the same. The existing comment "dirDirectory and Na are captured fresh on each click" has to follow the rename, or it will point at a name that no longer exists. I'm choosing a rename over extracting a shared helper for the timestamped name, even though the code repeats it four times. A helper would change structure, and here I only want clarity.

Inside `ExportAllFile` the same cleanup goes further. `Create` becomes `TableName`, `READY` becomes `TablePrefix`, and the `takeout` local is folded into `value.Length` directly. The prefix comparison keeps its exact form: the length is checked with >= before taking the Substring. The step comment should say `RecordExist` instead of `vcontrol`. That comment describes what step 2 sets, so this probably needs a matching field rename elsewhere, which I still need to check. A local named `TableName` may also clash with the `TableName()` method used in another form, so I need to confirm it compiles in this partial class.

Testing should show that the exported file names and their contents are the same as before for a single puzzle, for all puzzles, and for the picture capture.